The toolbar's Paste button is never checked for real. The test scene binds Copy and Paste straight to the controller, so the tests pass whether or not the toolbar view handles clicks on its own. Clicking Paste in the toolbar should paste the copied object, and a test should prove it.

The scene setup adds CopyPasteButtonsView to the bar and hands it the Copy and Paste buttons through SetField. It also calls AddListener on those buttons, pointing them at controller.Copy and controller.Paste. That extra wiring is done by the test scene, not by the view. If the view fails to react to clicks, a test clicking the buttons would still pass. I am removing those two listeners so the buttons depend only on what CopyPasteButtonsView does. Whether the view subscribes to clicks on its own still needs a look. If it does not, wiring it there is part of this work.

In the test, the scene already holds two tables and the last one has a single child. I then click Toolbar/Bar/Paste, wait two frames, and assert that there are three objects named "Table". After that, the existing Ctrl+D chair step and the distinct-Id check still run. Those now also cover objects created by the toolbar paste.